When no one is subscribed to OnMotivatorEnded, finishing a motivator never clears its working state. Every later ShowMotivator call is then rejected, so a motivator shows once and never again. The motivator should always be marked finished so new ones can be shown.

Right now MotivatorEnded resets isMotivatorWorking to false and clears motivatorId only inside the branch that fires OnMotivatorEnded. With no subscriber the event is null, nothing resets, and the window stays stuck as "working". The doc comment describes this directly: later ShowMotivator calls return false. Whether the state gets cleaned up should not depend on whether something is listening. I'll keep the null check around the event invocation, because raising a null event would throw. I'll move the two resets after that block so they run in both cases.

The order stays the same when there is a subscriber. It still gets the current motivatorId before the field is cleared, so handlers see the right id. I'll rewrite the doc comment to match. A test should call MotivatorEnded with no subscriber and check that a following ShowMotivator is accepted. It should also check that a subscriber still gets the original id.